The rule column editor sometimes produces wrong results when building columns from an XML structure. Adding a column whose name clashes can reuse a suffix that is already taken, leaving two columns with the same name. Relative select paths come out wrong: a parent path that only matches the base path in length is treated as the base itself, and the "../" steps are computed incorrectly when the paths diverge. A missing base XML path can also cause a failure in the node filter. Generated names and paths should be unique and correct.

When a new attribute or element column is created, its name is the local path plus the node's local name. On a clash, the code counts the columns whose name equals that base exactly and appends the count. That breaks once the suffixed names exist too. If "Order_Id" and "Order_Id_1" are both present, the count of exact "Order_Id" matches is still 1, so the new column becomes "Order_Id_1" again. I keep the count as the starting suffix, so existing names like "Order_Id_1" stay as they are. From there I step upward past any suffix already in use. Both branches, attribute and element, carry the same logic, so both need the same step. A single shared helper would be tidier, but I'd rather keep this change small and mirrored in both places.

The relative path calculation has several problems. Its first check decides a column sits at the base when its Parent_Path has the same length as Rule_XMLBasePath. Only lengths are compared, so "/Orders/Alpha" and "/Orders/Bravo" count as equal. That should be a real string comparison.

The loops that look for where the column path and the base path diverge set itemFound to false and record indx on a mismatch, but they keep going. So indx ends up at the last mismatching position, not the first. Breaking at the first mismatch gives the actual divergence point, which is what the following steps probably assume.

When the paths do diverge, the code adds one "../" for each index from _continueIdx + 1 up to _pathItems.Length. Climbing out of the base to the common ancestor depends on how deep the base goes past that point, not on the column's own path. So the bound should be _basepathItems.Length. I should check that _continueIdx is set from the now-correct indx, and that the segments appended afterward still come from _pathItems.

The node-filter method converts basexml's separators right away. Its own comment notes that Path.GetDirectoryName output is passed in, and that can be null for a root path. Calling Replace on null throws. Returning false, meaning the node is not allowed, seems the sensible answer when there is no base to compare against. I should still look at the callers to confirm that none of them relies on an exception there.

Tests should cover several cases. One should add a column when both "X" and "X_1" exist, expecting "X_2". Another should use a parent path the same length as the base but with different segment text, and assert it is not given "/". One case should have more than one mismatching segment, checking that the divergence is found at the first one. Another should have base and column paths of different depths, checking the number of "../" steps. Finally, a null base path in the filter should return false rather than throw.